Several FasTag controllers each look up the plaza's server IP address, project short name and plaza short name for the logged-in plaza. Each one runs its own raw SQL query against a different SQL constant and then reads the first row. This controller does the same in both its front-image and rear-image actions. The lookup should work the same way everywhere, so that image paths are built from one consistent source. That also means a fix or change to how the plaza path is resolved only has to be made once.

Today both image actions in this controller call session.CreateSQLQuery with string.Format over GetPlazaPath.SqlPath and the login's PlazaID. They transform the result with AliasToBean into a list and pull ServerIPAddress, ProjectShortName and PlazaShortName from index 0. Other FasTag controllers do the same lookup with their own constants: FastagTransaction.getPlazaPath, SQLConstants.GetPlazaPath.s, and Queries.GetPlazaPath.SQlQuery inside a private LoadPlazaPath helper. So the same query lives in several places and can drift apart.

I am replacing both call sites with HelperController.PlazaPath(loginInfo.PlazaID). It returns a single GetPlazaPath, and I read its three properties directly. I prefer this to keeping a per-controller private helper like LoadPlazaPath. That approach still leaves each controller with its own SQL constant and its own session handling, and a shared helper removes both. The sibling controllers change in the same way, and the private LoadPlazaPath helper goes away. After that, the now-unused GetPlazaPath.SqlPath constant and the Transformers import probably need a look. The local session is still used for lstFolderName and other queries, so it stays.

One edge case is a plaza with no path row. The old code's [0] would throw inside the surrounding try, and the behaviour now depends on what PlazaPath does in that case, whether it returns null or throws. That still needs checking, because dereferencing a null would also land in the catch. A test should confirm that, for a given PlazaID, the front and rear image paths are built from the same server IP, project and plaza short names as before.